The method that works out the application name uses opaque local names such as `str` and `num1`. That makes the fallback logic harder to read and maintain. Rename the locals so their purpose is obvious, and keep the returned value exactly the same in every case.

The method tries HostingEnvironment.ApplicationVirtualPath first. If that is null or empty, it takes the current process's main module name and cuts it at the first dot, if there is one. If the result is still empty it returns "/", and any exception drops into the catch block. The logic is fine, but the locals are called `str` and `num1`, so a reader has to reconstruct what each one holds. This is purely a readability fix, so I'm only renaming: `appName` for the candidate name and `dotIndex` for the position of the first dot.

I'm deliberately not restructuring anything, for example by swapping IndexOf/Remove for Path.GetFileNameWithoutExtension. That would behave differently for names containing several dots, since it strips only the last extension. Every call and condition stays as it is, and nothing outside this method needs to change. A test, if wanted, should check that the web path, the truncated module name, and the "/" fallback still come out as before.